ChallengeArenaTests builds its second player, a role named 鹰眼 with its own account, through its own lazily created data folder and copying helper. FriendChatTests builds the same player in the same way. That leaves two copies of the setup, and every test run creates the role twice. The arena and challenge tests should reuse FriendChatTests' 鹰眼 setup, so there is a single source for the second player. That way changes to how the role is created only need making once, and a run avoids the duplicate role creation.

Right now ChallengeArenaTests has a static Lazy<string> called secondRole. On first use it makes a new data folder and runs the game with no server through the opening screens: skip, start, wait, type 鹰眼 into CreateRoleWindow/txtName, create, wait. SecondPlayer() then makes a fresh data folder on each call and copies the files from that template into it, so every test gets its own copy of the account. FriendChatTests has the same pattern, with a SecondPlayer() carrying the same summary, "A fresh data folder holding a role named 鹰眼 (its own account)." Its version is private there. The duplication is the issue: two lazies, two role-creation runs per test session, and two scripts that can drift apart.

I'll keep FriendChatTests' copy and drop the one here. The other option is to pull the helper out into the shared Play class next to NewDataFolder and DataFolderWithRole, but that is more movement than this needs. Making FriendChatTests.SecondPlayer internal is the smallest change that lets the challenge and arena tests call it. It keeps the lazy and its script where they are now, and both test classes end up sharing one template folder. I'll note in the class summary that 鹰眼's role belongs to FriendChatTests, so a reader knows where to look.

Once the local helper goes, System.IO is no longer used in this file. Directory, File and Path were only needed for the copying loop, so that using can go as well. The four call sites that currently say b = SecondPlayer() become FriendChatTests.SecondPlayer(). The rest of each test stays the same: the server construction, the Home calls and the fight scripts.

The main thing to check is that the two scripts really are equivalent. The tests here depend on the name 鹰眼 and on ids being assigned in the order the server first hears of each player: 鹰眼 gets id 1 when it plays first and id 2 when it plays second. That depends on what the client sends, not on anything in the data folder beyond the role itself. I should still compare FriendChatTests' role-creation lines against the removed ones before trusting them. Sharing the Lazy across classes is fine, because Lazy<T> is thread-safe by default and xUnit may run the two classes in parallel. Each caller still gets its own fresh copy, so one test's play can't leak into another's. The template is only ever read after it has been created.

No new test is needed. The existing challenge and arena tests already pin the behaviour down: the arena list rows named by id, 鹰眼 beating 勇者 with "labTitle1: 胜利", and the challenge score set first by 鹰眼. If the shared setup produced a different role or a different account, those assertions would fail. Running both ChallengeArenaTests and FriendChatTests together is the check that the shared template works for both.